When an asset fails to load, the manager drops it from the cache and still runs the hand-over callback, but the callback then fails because the request is missing. A failed load should reach the caller's callback as null, so callers can handle the failure.

After a load finishes, the loading code clears MarkDownloading. If res.Req is null or res.Req.LoadedRes is null, it releases the Res so a later call can retry, and it still runs handOverFunc. Both generic hand-over delegates read res.Req.LoadedRes directly. When Req is null, that read throws before the caller's action is reached. The failure then surfaces as an exception inside the loader, not as a null result the caller can check.

I'm guarding the read in the two delegates, so a null Req yields a null result. The existing paths already cope with null: the GameObject check fails, and the fallback cast to T gives null, which then goes to the action. I could skip handOverFunc on failure instead, but that would leave callers waiting forever. I'll update the comment to say null is handed on. A test should force a failed load and assert that the callback receives null, with no exception, and that a second call retries the load.